The picture functions treat every file in the folder whose name starts with a picture's base name as belonging to that picture, so handling P1 also catches P10.jpg or P1x.jpg. Only P1's own files should count, such as P1.jpg and its thumbnail P1.s.jpg.

Right now the header comment describes ownership as a prefix rule: strip the extension from the picture's name and take every file of the folder that starts with what is left. For "P1" that also takes P10.jpg, P11.jpg and P1b.jpg. Those files belong to other pictures, so whatever the functions do with a picture's files hits unrelated pictures too. An exact name match would be too strict, because the thumbnail P1.s.jpg has more after the dot. The rule I want is the base name followed by an extension: the full base name, then a dot, then anything.

The matching code that reads this rule probably needs the same boundary check, so I still need to find where it compares names. I also need to check whether it compares without regard to case, since the new test finds "p2.JPG" as P2. A picture name with no extension is an edge case worth settling. A test should create P1 and P10, act on P1, and confirm that P10's picture and thumbnail are left alone. The comment then has to state the new rule with the P1.jpg and P1.s.jpg example.